The DCC markup option labelled 2.85 goes out in JSON as THREE_POINT_TWO_FIVE, so its text disagrees with both its label and its name. A merchant choosing 2.85 should send and read back TWO_POINT_EIGHT_FIVE, so the markup is not misread elsewhere.

In DCCMarkUp, the member TWO_POINT_EIGHT_FIVE has the Description "2.85", but its EnumMember value is "THREE_POINT_TWO_FIVE". A doc comment on it even notes that the label, the JSON text and the member name disagree. The name and the label match each other, so the wire text is the odd one out. I am fixing the EnumMember value rather than renaming the member or changing the description. That keeps every C# caller and every displayed label as they are. With the wire text fixed, the warning comment is no longer true, so it goes too.

The catch is that any JSON already stored or exchanged with the old text will no longer map to this member when it is read. I still need to check whether persisted data or an outside party relies on "THREE_POINT_TWO_FIVE". I should also check whether a real 3.25 option exists that this text was meant for.

The test should pin down the round trip through JsonSerializer in both directions. Serializing the member must give "TWO_POINT_EIGHT_FIVE", and deserializing that text must give the member back. The test relies on the enum's JSON converter honouring EnumMember. That is probably set up on the type, but I should confirm it.